The main trading window's code-behind is hard to read. Locals, lambda parameters and one method parameter have names that say nothing or mislead: a variable called `ajson` holds a page or a button tag, and others are `a`, `b`, `m`, `p` and `ttt`. The menu builder carries a stray "2" suffix. Some JSON results are cast to the type they already have. I want these names to describe what they hold and the needless casts gone, so the file is easier to maintain. Behaviour must not change: menus, hotkey indexes, the startup request chain and navigation must work exactly as now.

This window's code-behind works, but its names get in the way. In HandlerLeftStackPanel a local called `ajson` holds whichever Page the clicked menu tag selects: OnlineBuyWarePage, SelectFuncPage, IPRInOutMoneyPage, IPRModifyInfoPage, or the shared OrderPage. It then goes into LeftMenuWindow and is navigated in a Frame. The chart-button handler reuses the same name for `button.Tag`, which is parsed as an int period. Neither holds JSON. Both are misleading, and more so next to methods that really do handle JSON.

Plain renames fix most of this. `ajson` becomes `page` in the menu handler and `tag` in the button handler. The startup-chain delegates and lambdas get `retMsg`/`dataBytes` and `failMsg` in place of `a` and `b`. `m` becomes `message` for the SysMessageModel, `p` becomes `process` in both restart paths, `ttt` becomes `now` in UpdateButton_Click, and `m_url` drops the field-style prefix it has as a local and becomes `url`. ShowTickListPanel's parameter becomes `wareId`, since it is passed to GetWareNameByWareId. The "2" on InitLeftMenuGrid2 suggests an earlier version that no longer matters. I rename the method, its call in the constructor, and the doc comment on ClearMyStackPanelChildrenBackGround that names it. I still need to check that no other InitLeftMenuGrid method exists in this class, or the rename will collide. Nothing outside this file should call a private method, so changing that name is contained.

The casts need more care than the renames. `(UserInfo)IPRUtil.JsonToObject<UserInfo>(...)` is only redundant if the generic returns T rather than object. I need to confirm that signature before dropping the cast, because otherwise the build breaks. The `(LitJson.JsonData)` casts around `itemData[...]` only make sense if the indexer already returns JsonData. With `itemData` coming from `respData[i]`, that is probably true. I also need to check the CustomComboBoxItem constructor, because the cast could have been steering overload selection for the Bank_code argument. I keep the `(string)maxJsonData[...]` casts. They go through LitJson's explicit conversions and do real work, so removing them would change behaviour or stop the build.

I prefer this approach over a broader cleanup. The surrounding comments record fragile invariants, such as the menu order fixing the hotkey child indexes, the shared OrderPage not being reloaded into a second Frame, and the startup chain moving on after failures. Reordering or restructuring anything there is a behavioural risk with no payoff for readability. So I change identifiers and trivially redundant syntax only. Control flow, the menu list order, the CurrentViewIndex values and the log text stay as they are.

Two edge cases matter. Renaming ShowTickListPanel's parameter breaks any caller that passes it by name (`p:`). That method is internal, so a search across the assembly is needed. Also, `page` must not shadow a member or an existing local in HandlerLeftStackPanel. The same goes for `tag`, `process`, `now` and `url` in their methods. The compiler will catch a clash with another local, but a silent shadowing of a field deserves a quick look.

Since the intent is zero behaviour change, the checks are the build itself plus a short smoke run. Clicking each left-menu entry should open the same page. F1, F2 and F4 should still hit the buy, sell and trade-query entries. Startup should still request user info, then supported banks, then announcements. The chart period buttons and the tick detail panel should show the same data and titles as before.